Reloading a table loader, such as the level team copy table, leaves old state behind. Stale key order carries over between loads. A load that fails on a duplicate key keeps its raw text buffer. Saving skips only an empty path, not a null one. Reloads should start clean, and saving with a null path should do nothing.

Today LoadFromFile clears m_hTblevelTeamCopy and spaceList, but it does not clear anIndex. That list probably records key order as _AddItem runs. So a second load appends to the order left by the first, and the ordering no longer matches the dictionary. When _AddItem rejects a repeated m_nNormalCopyId, the method returns false early. The success path probably nulls textBytes, but this early exit keeps the buffer alive. SaveToFile compares filePath only against "", so a null path goes on into saving. I'll clear anIndex at the start of the load, set textBytes to null before the false return, and use string.IsNullOrEmpty for the path check.

The other table loaders share this pattern and need the same three edits. Loaders that keep m_nLastKey also reset it to 0 on load. A test should do two things. First, load twice and check that anIndex length equals the dictionary count. Second, load text with a duplicate key and check that the rows before it stay loaded while the call returns false.